The live monitor code is full of redundant casts: `(int)` on results and constants that are already ints, and `(string)`/`as string` on values that are already strings. They add noise, suggest type mismatches that do not exist, and should go without changing behaviour.

In the equipment check, `GetEquipmentInfo` returns a status that is compared with `(int)AsExecError.SUCCESS`. Across these files the same pattern recurs. There are `(int)` casts on `CONSTANT_VALUE` and `CONSTANT_VALUE_WORD` members, a `(string)` cast on `GetStringRegistry`, `(int)` on `GetIntRegistry`, and `as string` on `EquipmentManager.GetInfo`. The neighbouring edits only make sense if these values are probably already plain `int` constants, or strings in the registry and `GetInfo` cases. I still need to confirm that for `AsExecError.SUCCESS`. If it were a real enum, dropping the cast would not compile against an int return, so the build decides it.

Removing the cast is the least invasive option. Changing the return types would ripple outward and is not wanted. Behaviour has to stay identical: the equipment type 2 branch still runs only on success. A clean build plus the existing equipment/network-error path tests should pin that down.